The person detail views use cryptic local names such as `p` and `eVM`. Some values are cast to types they already have, and some temporaries exist only to be passed on once. In other views, locals shadow fields of the same name. Reading the edit flow for a person's properties means decoding these names before following the logic, and that slows reviews and invites mistakes. I want these views to use descriptive, role-based names and to drop needless noise. Their behaviour must stay the same: editing, persisting, busy state and alerts keep working as they do now.

`InitializeTableView` builds one `TVTableSection` per entry in `viewModel.PropertyGroups`. Member properties become a `TVMemberCell`. Every other property becomes a `TVTextCell` that is wired to `EditTapped` when it has a `Field` and `CanEdit` is true. `EditTapped` creates a `PropertyViewModel` called `eVM`, turns off `PersistAutomatically`, maps the property type, and pushes an `EditPropertyPage`. On `Disappearing` it compares the old and new values and, if they differ, attaches a `PersistMemberPropertyCompleted` handler and calls `Persist`. Nothing here is broken. The problem is that `p`, `eVM` and a few one-use temporaries make the closures hard to follow.

I rename `p` to `property` and `eVM` to `propertyViewModel` throughout. I also inline `propertyGroups`, `member` and `memberCell`, since each is read once right after it is assigned. The name `property` already appears in `EditTapped`, but that is a separate method, so nothing clashes. Two casts add nothing. `cell` is declared through `var` from `new TVTextCell`, so `cell as TVTextCell` inside the command lambda is an identity cast. The `eVM.Address as Address` cast is probably redundant too, because the same value is assigned straight to `PrivateAddressComponents` and `BusinessAddressComponents` and compared against an `Address`. I still want the compiler to confirm that the declared type of `Address` on the view model allows the cast to go. I keep `property.Object as Member`, because `Object` is likely typed more loosely and a real conversion happens there.

I could have added wrapper methods or split `EditTapped` into smaller pieces. That would change structure, not just naming, and make the review harder to trust. A pure rename plus the removal of identity casts keeps every call, condition and ordering the same. That lets a reviewer check it mechanically. The comments that name `eVM`, such as the one about handlers not piling up across edits, have to be rewritten with the new name so they don't point at a variable that no longer exists.

A few details need care. The command lambda captures `cell`, which is declared inside the loop body, so each iteration still captures its own cell after inlining. The `sender as TVTextCell` in the `EditTapped` event handler stays, since `sender` is `object`. The busy-flag handling must stay intact: `IsBusy` is set to true before `Persist` and cleared in both the completion handler and the `Error` callback. So must the unchanged-value path that skips `Persist` entirely.

The same cleanup belongs in the sibling views. The person page has `historyView` holding a `HistoryPage`, and a local `SocialNetworksViewModel viewModel` that shadows the field and forces `this.viewModel`. Its social-network and bubbles cells are declared as `TVModalCell` and then cast repeatedly. The event page has `participantsView`, `InvitationFromPage`, a counter named `t`, and a local `viewModel` that shadows the field. The event list's `uxPage` and the members list's `persons` and `item` get the same treatment. Further views probably need a look for the same patterns.

No unit test covers these code-behind pages directly, so what needs checking is behaviour. The build should succeed with no new warnings. Editing a text, phone, email, nullable-year date or address property should still update the cell detail and the person's data, and should clear the busy flag on both success and error. An unchanged value should never trigger a persist. An email change that needs confirmation should still show the alert and send `REFRESH_INBOX`.